The UI test helper that answers modal dialogs from a queue of scripted answers fails when accepting one dialog opens another. A typical case is a file dialog that asks its own follow-up question. The nested dialog never gets an answer, so the test stalls. Once that is fixed, a dialog that is still open must not be answered a second time and use up someone else's answer. Each dialog should get exactly one answer from the queue, in the order it appears, so scripted Excel export and import tests run deterministically.

On each tick, answerTimer_Tick walks Application.OpenForms and picks out visible modal forms from System.Windows.Forms or Microsoft.VisualBasic. It logs the form's text, dequeues an answer, and acts on it. For a "file:" answer it fills the combo box or text box and then calls AcceptButton.PerformClick synchronously. That click runs inside the tick handler. If it opens a further dialog, such as an overwrite or confirmation prompt, that dialog waits for an answer. The handler that should give it one is still on the stack, so the test probably hangs. The trailing GC.SuppressFinalize(f) does nothing to prevent re-answering, so I'll drop it.

My fix is to post the click with BeginInvoke on the form. The tick then returns, and a later tick sees the nested dialog and answers it normally. Posting creates a new gap, though: the file dialog stays visible and modal until the posted click runs, and a following tick could dequeue a second answer for it. I'll keep a HashSet of forms already handled and skip any form that Add rejects. Answers are then consumed once per dialog instance. The set keeps references to closed forms, which seems acceptable for a test helper. The DialogResult paths close the form themselves and are unchanged apart from the guard.

In the import test I'll delete the xls file before exporting. A file left from an earlier run could raise an extra overwrite question, which would shift the scripted answers. The test should pin down that export followed by import, with "ok", "file:", "ok", "ok", reports Sheet1 and zero imported rows.